The test for sound settings applying to audio sources created after a scene starts should reach the level editor the way a player does, through the in-game flow, and not by loading the editor scene directly. It should also stop re-checking the Level select mute state, which is not its concern, so that it stays focused and realistic.

Right now theSoundSettingHoldsForSourcesMadeAfterTheSceneStarts starts in the settings screen and clicks SoundButton twice. It then loads Level select and asserts that Level1 is muted, and only after that does it set Preferences.soundsEnabled to noMusic and jump straight into "Level editor" with loadAndRun. The first half is really a check on toggling the setting through the UI, which probably belongs to another test. Loading the editor scene directly also skips how the editor normally gets opened, so sources that are only created along that path may never be tested.

I'll keep the direct assignment of noMusic and drop the button-click half. Then I'll open the editor the way a player would: openGrasslandsChest, click BuildButton, and wait two frames so the editor is set up before Play is clicked. The final assertion stays the same. Music and Editor music should be muted, and Ambience should not.